In VisitHouseJob, the code that seats the player on a random sit point stores the randomly chosen position in a local named `num`. That name says nothing about its role and makes the selection logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method fills `controllerList` with furniture controllers that have the `TraitPropActionPointSit` trait. If the list is not empty, it draws an integer with `UnityEngine.Random.Range(0, controllerList.Count)`, takes the `TraitPropActionPoint` of that controller's object, and attaches the player character to it through `CharacterHelper.SetPropAttached`. The integer overload's upper bound is exclusive, so the value is always a valid position in the list, and the `Count > 0` guard covers the empty case. The only thing wrong is the name `num`, which hides that this value is a list position.

I will rename it to `index` in both places it appears and touch nothing else. The random range, the guard and the attach call stay exactly as they are. No test is needed beyond confirming the file still compiles and that seating still picks an entry from the list.